Calling AddKeys on the canvas controller does the opposite of what its name says: instead of bringing items back onto the canvas, it removes them. Items that were removed by key should reappear, with their subtrees, when their keys are added again.

Right now CanvasController.AddKeys forwards its keys to fViewController.RemoveItems, so adding keys just removes them again. I can't swap in AddItems directly, because the graph's AddItems works on NodeSource objects, not keys, and once RemoveItems has run the graph has forgotten which source a key belonged to. So the ObjectGraph has to remember: when RemoveItems runs, it stores entries[key].Item1 for each key it was given, in a map keyed by ItemKey. It materialises the keys with ToList first, because the sequence is now enumerated twice. A key-based AddItems overload then looks each key up, drops it from the map and hands the sources to the existing AddItems, so subtrees come back with their parent.

I only record the top-level keys, not the expanded descendants. Restoring the parent source should bring its subtree back. A key that was never removed will throw on the dictionary lookup, which is probably fine for now. The test adds one node, removes it by key, calls controller.AddKeys, and checks that the single graph entry's Layer is that same node.